The string pool in the Certificates namespace is hard to read and review. Its locals carry meaningless names like num, num2, flag and flag2, so a reader of Intern, AddEntry, Grow and SegmentEquals has to reconstruct what each value means: segment length, hash, bucket index, new mask, growth test. The same kind of naming appears in neighbouring Sftp code. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same hashing, same bucket layout, same growth point, same results. The code is hashing and lookup logic that people need to check by eye.

Intern takes a StringBuilder and a half-open range from a to b. It returns an empty string when the range has no length. Otherwise it computes a hash. The hash starts from _seed plus the length and folds in each character with an add, xor and shift-by-7. It then finishes with three subtract-shift steps, by 17, 11 and 5. It walks the chain at _buckets[hash & _mask] looking for an entry with the same stored hash whose value matches the segment. On a miss it hands a new string and the hash to AddEntry. AddEntry pushes onto the chain head and calls Grow when the post-incremented count check `_count++ == _mask` holds. Grow widens the mask by one bit, allocates mask+1 buckets, and relinks every entry by its stored hash. The logic is sound. The problem is purely that every local is named num, num2, flag or flag2, so the meaning has to be inferred each time.

I'll rename the locals in place. In Intern, num becomes length and num2 becomes hash. flag becomes isEmpty and the chain-match boolean becomes matches. In AddEntry the index becomes bucketIndex and the growth test becomes mustGrow. In Grow the widened mask becomes newMask, the new array becomes newBuckets, and the per-entry index becomes bucketIndex. In SegmentEquals the computed span becomes segmentLength, while the existing length (e.Length) keeps its name. The two booleans become lengthDiffers and charDiffers. I considered also collapsing the single-use boolean temporaries into direct if conditions and removing the result variables. That would be tidier, but it widens the change beyond renaming and makes equivalence harder to check. So I keep the structure and only rename. The parameter names e, a, b, c and the chain variables mib, mib2, mib3 are also left alone. They are awkward, but they are outside the scope I'm setting, and renaming parameters touches more than local readability.

The main risk is an accidental semantic change, and C# operator precedence matters here. In `hash += e[a] ^ hash << 7`, the shift binds tighter than xor, so the expression reads as e[a] ^ (hash << 7). I must keep the text identical apart from the identifier. Adding parentheses would be harmless, but I'll leave the form untouched. The post-increment in the growth check must stay inside the comparison so the count still increments every call. Growth still triggers when the old count equals the mask. The existing comment says 32 buckets become 64 on the 32nd entry, and that comment stays accurate. In SegmentEquals I must not let segmentLength get confused with length. One is the builder span and the other is the pooled string's length.

The same renaming pass probably reaches sibling code in the Sftp namespace. There, a loop-control boolean in the decrypt path becomes keepProcessing. A key-exchange string becomes exchangeName. Boolean parameters passed to DistinguishedName.DecodeName become reverseOrder or unknownAsHex, depending on which argument slot they feed. An RsaKey local and an EC curve id are given descriptive names. Those edits should follow the same rule of renaming only. The parameter renames deserve a look at any callers using named arguments, though probably none do.

Since nothing observable changes, tests should pin existing behaviour rather than new behaviour. Interning the same segment twice should return the same reference. An empty range should return an empty string. Distinct segments with equal length should produce different strings. Inserting enough entries to cross a growth boundary should leave every earlier string still retrievable as the identical instance. SegmentEquals should reject a length mismatch and a single differing character.

If such tests already exist, running them before and after is enough. If not, adding them now gives a baseline for any later restructuring of the pool.